Several local variables and one delegate parameter in ResXPacker have names that do not say what they hold. `rt` is used for both a ResVal and a StrVal. `dbl` holds a list of MSBuild.exe paths. `soll_fulname` and `prj1_fulname` do not say which full path each one is. The ShowStatusDelegate parameter `prj2name` suggests a second project when there is only one. This makes the counting and duplicate-resx code harder to read and review. The names should describe their contents, the comments should match, and behaviour must not change at all.

The duplicate-detection routine builds the full path of the resx being added from `prjname` and `resxname` and stores it in `soll_fulname`. It then walks every project in `Slns.Prjs` and every `ResVal` in each project's `Resxs`. For each one it resolves a second full path against that project's own directory into `prj1_fulname`, and compares the two strings to set `is_dubl`. The loop variable there is `rt`, even though it is a ResVal. The counting methods further down also loop with `rt`, but there it is a StrVal from `rv.ListStrings`. They use it to count translated strings, count all strings, sum `Value.Length`, and sum `Translation.Length` for strings that pass `IsTranslated()`. So one short name stands for two unrelated types in the same file. That is the main source of confusion.

The MSBuild locating method stores the result of `Directory.GetFiles` on MSBuild.exe in `dbl`. It sets `Engine.GlobalEngine.BinPath` from the directory of `dbl[0]`. The comment explains that an empty result makes the indexing throw and the method return false, and it names `dbl` directly. Nothing about `dbl` says "files found". `ShowStatusDelegate(string prj2name, int without)` has a parameter name that hints at a second project. Elsewhere the file consistently uses `prjname` for a project name.

My plan is a pure rename with no logic touched. In the duplicate check I rename `soll_fulname` to `resx_fulname`, since it is the full path of the resx being checked. The loop variable becomes `rv`, matching how ResVal is named in the counting loops, and `prj1_fulname` becomes `rv_fulname` so the comparison reads as "this resx against that resx". In the four counting methods the StrVal loop variable becomes `str_val`, the name already used for StrVal in the comment-copying code near the top of the file. In the MSBuild method `dbl` becomes `msbuild_files`, and I rewrap the comment so it refers to `msbuild_files[0]`. The delegate parameter becomes `prjname`. In the comment-copying loop I also drop the temporary `name` and pass `node.Name` straight to `StrVal.GetStr`. It is used only once, so inlining it removes noise without changing the call.

I could instead have pulled the repeated Path.GetFullPath/Combine expression into a helper, or merged the four nearly identical counting loops. Both are reasonable, but they change structure and widen what a reviewer has to check. I want this step to be obviously behaviour-neutral, so I leave structure alone.

The edge cases I need to check come from scope. Renaming the outer-loop-adjacent variable to `rv` in the duplicate check must not shadow or collide with another `rv` in that method. The surrounding code there uses `prj1`, but I still need to confirm no other `rv` is in scope. In the counting methods the outer loop already uses `rv`, so the new inner name `str_val` must not clash with anything else in those methods. Renaming a delegate parameter does not affect callers or existing handler methods, because C# delegate binding does not depend on parameter names. Named-argument invocations of the delegate would break, though, so I should search for `prj2name` across the project. After the changes I will search for any leftover `rt`, `dbl`, `soll_fulname` and `prj1_fulname` references in comments.

For tests, behaviour is what matters. The duplicate-resx check should still flag a resx that two projects reference by different relative paths resolving to the same file. It should also not flag distinct files. The four counts should return the same values on a fixed solution fixture, including approved empty translations adding zero characters. The MSBuild lookup should still return false when no MSBuild.exe is found.